FightManager has two cleanup gaps. When the "UI_Object" prefab can't be loaded, InitSandbox fails while instantiating it instead of returning null as intended. And Release never disposes or clears looping effects, so they outlive the fight and leak into the next one. Setup should fail cleanly when the prefab is missing, and teardown should dispose every tracked effect, looping ones included.

InitSandbox fetches the prefab through GameObjectHelper.GetObjectInABPaths and immediately passes it to UnityEngine.Object.Instantiate. It sets obj.name and only then checks obj for null. If the prefab is missing, the failure happens before that check runs. The check was clearly meant to guard the load, so I'll move it up to test prefab right after the fetch and return null before instantiating or naming anything. The later hallUICtrl lookup stays as it is. Callers probably already handle a null return, but that still needs a look.

Release disposes members, bullets, obstacles, effects and scenes in turn, each loop followed by a Clear. loopEffectDict, keyed by string and holding FightEffect, is skipped entirely. Any looping effect still alive when the fight ends keeps its particle system and stays in the dictionary. I'll follow the effectDict pattern: dispose every loop effect, then clear the dictionary, placed next to the effect cleanup. I'll also update the comment at the top of Release so it mentions loop effects. A test should start a looping effect, call Release, and check that loopEffectDict is empty and the effect's object is gone. A second test should point the UI_Object lookup at a missing asset and expect InitSandbox to return null without throwing.